The self-test harness uses a constant named MusicMotionFps70 wherever it simply needs the number 30. It appears as a frame rate, a buffer length, a loop count, a delay, a duration and an effect count. The name suggests a music or motion setting and hides what the value is, so the tests are hard to read. Each of these uses should state its plain literal value so every check reads for what it is.

In this file, the sync check after the replay-options step calls VerifyCapturedSync with MusicMotionFps70 as the frame rate, together with display 0, the "Auto" encoder and 6.2 seconds. The other places that change alongside it treat the constant as 30. For example, one comment reads "at most 30 times", and the frame-rate rotation is 15, 30, 60, 120. So the constant only stands for 30, but it reads as if it were tied to music or motion timing. I don't know why the name looks like this. The trouble is the same in every use: a reader has to look the constant up to learn that a recording runs at 30 fps or that a buffer lasts 30 seconds.

I'm writing 30 directly at each call site rather than giving the constant a new, clearer name. The value means different things in different places, such as fps, seconds, an iteration count and milliseconds, so no single name fits all of them. Every use has to change together, including the ones in other files, or the constant may be left with only some of its callers. Afterwards I still need to check whether it is defined or used anywhere else, and delete it if nothing refers to it. The behaviour should stay identical: the sync test must still record at 30 fps and produce the same evidence, and the decode pass over the recordings must still succeed.